When this user control hits an exception, it shows the error report dialog and then disposes its parent form. If the control is not hosted in a form, that disposal throws a NullReferenceException on top of the original error. The error path should cope with a missing parent form.

Two catch blocks currently build a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, a file name and the exception message, call ShowDialog, and then call this.ParentForm.Dispose() without any check. ParentForm is null when the control is not placed on a form, and probably also when it is hosted some other way or already detached. In those cases the error handler throws a second exception from inside the catch, which hides the first one. In the second block it also comes after mblnIsExceptionThrown has already been set.

The fix is a null check before disposing, in both places. That keeps the current behaviour of disposing the parent form whenever there is one. I am not switching to FindForm, and I am not wrapping the call in a try/catch, because both would change more than needed. I will also update the comment in the first block to say "if any". Callers that rely on the form being disposed see no change. A test should host the control without a form, force each failure path, and check that the report is shown without a NullReferenceException. A second test should check that with a parent form, the form is still disposed.